Detecting report changes and fetching a report version do the same authorization (report access, report permission, edit rights) but each builds it separately, so they can drift apart. Both should go through one authorization path that still checks the report definition the caller supplies.

Today `AuthorizeForDetectReportChange` builds its own list of `ReportAccessAuthorizeHandler` and `ReportPermissionAccessAuthorizeHandler`. It fills a `ReportHandlerContextBase` with the `ReportDefinition`, a `ReportId` taken from `reportKey?.Key ?? Guid.Empty`, and `CanEditReport` as the optional permission, then calls `AuthorizationService.Authorizes`. `AuthorizeForGetReportVersion(Guid)` builds nearly the same context, but it takes only an id and leaves `ReportDefinition` unset. That difference is the only thing stopping the detect-change path from reusing it.

I'll give `AuthorizeForGetReportVersion` an optional `ReportDefinition report = null` and put it into the context. Existing callers then behave as before, because they still get a null definition. The detect-change method becomes a single delegation, and I keep the null-key fallback to `Guid.Empty`. I considered the opposite direction, having the version check call the detect-change one, but that would need a `ReportKey` it doesn't have.

Before relying on this, I still need to check two things in `AuthorizeForGetReportVersion`: that its handler list matches the two handlers used here, and that it invokes `AuthorizationService.Authorizes` the same way.

Tests should pin down three things:
- a user without edit permission is still rejected when detecting changes;
- the supplied definition reaches the handlers;
- a null `reportKey` still authorizes against `Guid.Empty`.